In the depot enhancement list menu's Start, the clear and go-to-sell button labels are reached through bare numeric indices into m_Labels (0 and 2). That makes it hard to tell which label is which and easy to break if the label array is reordered. The label accesses should read by meaning, with no change to what the menu displays.

Start currently sets the "Cansel" text on m_Labels[0] and the "Btn_Enhancement_GoToSell" text on m_Labels[2]. It enables m_BtnClear with a green outline and m_BtnGoToSell with a red outline, each paired with one of those labels, and then sets the go-to-sell label's fontSize to 20. The magic numbers carry no meaning, and the same index appears three times for the go-to-sell label, so a slip in any one of them would mismatch text, outline, or font size. I'll index through a label-kind enum, eLabelKind.ButtonClear and eLabelKind.ButtonGoToSell, cast to int. That enum probably already exists on this class or on UnitFoodListMenu, and I need to check that those members map to 0 and 2. If they don't, this change would silently alter behaviour.

Named constants would also work, but an enum probably matches how other menus address m_Labels. The call order stays the same, including sizing the font after the text is set, which the existing comment explains. A check should confirm that the clear button still shows the cancel text and that the go-to-sell label still ends up at font size 20.